Staff who have the "view all employees" permission skip the staff filtering for user lookups. They probably end up seeing every client, not just their own. They should see their own clients, themselves, and all staff members. Staff without the permission should keep today's behaviour.

Right now the staff branch runs only when `role.IsStaff && !role.UserPermissions.ViewAllEmployees`. It limits the query to clients from the staff member's appointments starting within the last seven days or later, or still recurring, plus the user's own record. A staff member with `ViewAllEmployees` falls past it. The next branch also tests `!ViewAllEmployees`, so it does not apply either. That means they probably get a much wider, unfiltered set that includes unrelated clients. The permission is meant to widen visibility of employees, not of clients.

I'll make the branch apply to all staff. I'll read the permission into a local `viewAllEmployees` and add an OR clause that admits users whose `Role.RoleType` has the `RoleType.Staff` flag when it is set. The other service has the same pattern and needs the same edit. I still need to check that `HasFlag` translates to SQL under this provider. Tests should pin down that a flagged staff member sees their clients, themselves and all staff but no unrelated clients. An unflagged staff member's results should stay unchanged.